When a position is inserted from the browser and the project has its own text for that index (shown in the browser as the "z" row), the inserted position is always marked as normal book content. It should be marked as project-specific content in that case, so its origin stays correct after insertion.

In the branch where `posText` is not null, the call to `PosInserter.InsertPositionFromBrowser` always passes `ContentOrigin.Normal` as the last argument. This happens even when the text comes from the project's own version, which probably happens when `_lvm.Zusatzpositionen` contains the index. The origin flag is then wrong for those positions. Anything downstream that relies on it, such as display or telling project text apart from book text, will probably treat them as plain book entries.

I'll compute the origin just before the call. If `_lvm.Zusatzpositionen.Contains(txtIndex.TextIndex)` is true, I use `ContentOrigin.DifferentZusatz`, otherwise `Normal`. Then I pass that value in place of the hard-coded one. I'm assuming the text picked earlier in this method follows the same rule, project text when one exists. I should confirm that, so the flag matches the text actually inserted. The other branches are left as they are. A test should insert once with an index that is in `Zusatzpositionen` and check for `DifferentZusatz`, then once with an index that is not and check for `Normal`.